Scene tests that drive the host session cannot do three things. They cannot choose the day of the week, or saved progress, before a scene loads, so anything that depends on the weekday cannot be tested reliably. They cannot click an object whose hierarchy path contains spaces. Number parsing and formatting also depends on the machine's locale. Tests need a hook that runs on the fresh state before the scene loads, quoted paths in commands, and culture-independent behaviour, so that runs are repeatable.

Right now Session.Start registers the scenes, sets the placeholder loader, resets with the fixed Seed and then loads the requested scene. A test has nothing between the reset and the load, so it cannot set Settings.today or saved progress before scene setup reads them. The daily activity and bonus item managers in the hall probably read today when they set up, so changing it afterwards is too late. I'll add an optional Action parameter to Start and run it right after UnityHost.Reset. Running it before the reset would just get wiped. The test helper Play.Load gets an overload that passes it through, and a Day helper that pins a chosen weekday.

Do splits each line on spaces and tabs, and click takes only w[1], so a path like "A B/C" breaks. A tokenizer that keeps double-quoted runs together fixes this. I'll also make click join the remaining words, so an unquoted path with spaces still works. Joining does turn tabs into single spaces, but that's acceptable. An unterminated quote just falls back to ordinary words. A '#' comment check still looks at the first word only.

F already parses with InvariantCulture, but other formatting, such as text the scenes print, may still use the current culture. So Start sets CurrentCulture to invariant. This applies to the current thread, which is fine for a test host.

Play.Load now asserts that every command returns an empty string, so errors like "missing argument" fail the test instead of being ignored. Tests should pin that clicking a quoted path works, and that a pinned weekday shows the matching daily trigger.